The reports screen breaks in several everyday cases. When the account password has characters such as & or #, the PDF link puts them in raw, so the report server receives a broken password. If a speed like "8..0" is typed for the speed report, the page errors instead of telling the user, and the Generate button can stay disabled. Clearing the selection in the events list or the on/off list also misbehaves. Each case should be handled cleanly: a correct link, a clear "invalid speed" message with a retry, and list clearing that does nothing.

The report page builds the PDF link by joining constant.accountID, constant.userID, constant.pass, the device and the report type straight into the query string. With a password like "admin&123#", the & starts a new parameter and the # ends the query, so the server never sees the real password. I'll run each of those values through Uri.EscapeDataString. The from and to dates stay raw, because the tests already expect their slashes and colons as they are. The speed report type is now chosen by TypeReportSelect == 1 rather than by comparing the tipo_reporte_selected string. That way it doesn't depend on the string's value at that point.

For the speed filter, the loop calls parseDouble(EntrySpeed.Text) inside the comparison, once for every event it checks before the first match breaks out. A malformed value like "8..0" probably throws a FormatException from there, on the main-thread callback, after ReprotGo was already disabled. I'll parse the threshold once before the loop. On FormatException the page shows "Velocidad ingresada no es valida", re-enables ReprotGo, hides controlIndicator and returns. Parsing once also stops the same text being re-read for every event checked. CultureDecimalSeparador moves from PercentDecimalSeparator to NumberDecimalSeparator, since the text is a plain number and not a percentage.

ListPinView_ItemSelected casts e.SelectedItem to ListPin and then walks the pins. Clearing the selection sends a null item, so the handler should return early and leave the opened marker alone. The on/off list has the same pattern. I still need to check its handler: clearing it should draw nothing extra, and picking a pair should draw it again. While I'm here, MoveToRegion only runs when the polyline has positions, so an empty report no longer centres the map on (0, 0). The graph view should also stop indexing ListEvent[0] on an empty list and show 0 instead.

In the tests, OpenReports needs an optional password. When one is given, it sets the admin user's password in Harness.Server.Store after Harness.Start, and signs in through StartTests.ToMenu with that password. Otherwise it uses "admin123", so the other tests are unchanged. The events test signs in with "admin&123#" and asserts that the opened URL contains "&pass=admin%26123%23&device=860000000000002&from=…". This pins the escaping exactly where the old raw form would fail.

Next in that test, I select rows[5] in ListPinView, then set the selection back to null. The JavaScript opened.index should read "6", which shows that the null event did nothing and the marker stayed open. Then I go back, pick Auto 03 with the speed report, type "8..0" and press ReprotGo. I wait for the dialog text, answer OK, and wait for ReprotGo to be enabled again. The valid run at 80 km/h follows, so the same page still works after the error.

In the on/off test, the map first holds four pairs and no markers. Selecting pairs[1] in ListEventDetail and then clearing it should leave onOff.length at "5": the picked pair is drawn once more, and the clear adds nothing. The on/off test already declares a local for the list, so I need to check it doesn't clash with any earlier name in that method. Both selection changes run through Host.OnMain, so they happen on the UI thread as they would in the app.